In the calibration edit screen, the calibration type dropdown lets the user choose "History" even when the job has no exports, which leaves nothing to calibrate against. The user should be unable to pick History then, and the selection should stay on Linear.

Today the JobTests case opens EditCalibration through Dialogos and simply marks the "manual" item of drop_tipo_calibracao as Selected, then fills Grid_Manual. Nothing stops the History entry from being picked when there are no exports. I want the control to refuse that choice and fall back to Linear. Hiding the item would shift indexes and hide the option from the user. Rejecting the selection, probably in the control's or form's selection handling, keeps the list stable and makes the refusal visible. That handler still needs a look.

The test should act like a user would. It sets SelectedIndex on the inner ComboBox found through Controls.OfType(Of ComboBox).Single, pointing at the index of the "history" item. Then it asserts that SelectedItem.Tag is still "linear". Setting Selected on the item directly might skip the path where the guard lives. After that the test goes on as before: it selects "manual" and checks that Grid_Manual is visible. This job has no exports, so it covers the edge case.